Jammed passive radar units currently stop detecting anything once they hit a single jammed candidate. Per the intended rule, they should still detect vehicles that are close enough. The raycast sanity check also gives inverted results. Radar detection should behave as the comments describe.

Inside the candidate loop, a passive unit whose `stat` has its lowest bit set hits `return`. That abandons the whole scan at the first jammed candidate, so no later candidates are considered. The comment says jammed units may still see vehicles that are close enough. So I skip the candidate with `continue` only when `sqrDist` exceeds `staticSq`, and let near ones fall through to the match code. Using `continue` rather than a bare threshold check keeps the loop processing the remaining candidates. I should still confirm that `staticSq` is the squared threshold meant for "close enough".

In the raycast branch, `Physics.Raycast` returns true when something in `mDefaultMask` blocks the ray. Assigning that result directly to `detected` means an obstruction counts as a detection. Negating it makes line of sight equal to detection. Tests should cover three things: a jammed passive unit detecting a near vehicle, that unit ignoring a far one while other candidates are still evaluated, and an occluded target staying undetected.